Blurring the ADR mask ignores the kernel passed in. Every pixel in the window counts equally, so a Gaussian blur comes out the same as a mean blur. Each pixel should count according to its kernel entry so the two blurs actually differ.

Today the inner loops of the blur in ImageProcessor walk a window of u+1 by u+1 pixels from (x, y). They add the raw R, G and B of every pixel into lngRedHold, lngGreenHold and lngBlueHold, and never read pKernel. Whatever kernel the caller picks, the result is a plain box average, which is why a Gaussian option would be pointless. The fix is to multiply each channel by pKernel(lngPosX)(lngPosY) as it is added. The loop structure and the window bounds stay as they are.

Once weights are applied, how the sum is turned back into a colour matters. The expected values only work if the kernels are normalised, so I still need to check what happens after the loops. I also want to confirm that the accumulators and the kernel's element type don't round each step in a way that drifts. A test should use a white bitmap with one black corner pixel. The window that holds that pixel should give 8×255/9 under the mean kernel and 15×255/16 under the Gaussian one. A window without the black pixel should stay 255 under both.